When the bug-report service replies with a ticketId that is a number instead of a string, or with a JSON body whose root is not an object, submitting a bug report fails with an exception. Such replies should be tolerated: a numeric ticket ID should still be recorded, and other shapes should just leave it empty.

Right now the response text goes through JsonDocument.Parse, and TryGetProperty("ticketId") is called directly on the root. An empty or non-JSON body throws JsonException, which the inner catch logs and ignores. Two cases escape that catch. TryGetProperty throws InvalidOperationException when the root is an array or a scalar, and GetString throws the same exception when ticketId is a number or any other kind that is neither a string nor null. The existing comment says that exception reaches the outer general catch and is rethrown, so an odd response shape fails the whole report even though the report itself went through.

I'll only look up ticketId when the root's ValueKind is Object. I'll read a String with GetString and a Number with GetRawText, so the number keeps its exact digits and is not pushed through a numeric type. Every other kind, including null, gives a null TicketId. I'll keep this handling in place rather than add another catch, because a wider catch would also hide real errors.

The comment needs to describe the new behaviour. Tests should cover a string id, a numeric id kept as its raw text, a ticketId of null or an object, and an array or scalar root, all without any exception.